This file, and others alongside it, call the shared CPU timing helpers and the CPSR write using argument labels that differ from file to file (isCode here, T or isCode32 or fieldMask elsewhere). A label that does not match the helper's real parameter name stops the code from building. The CPSR updates here also depend on enum names (CPSRFlags.Thumb, CPUMode.All) that the other files do not use. I want every call in this file to build against the helpers as they are declared, with the same cycle accounting and CPSR results as now, in the same style as the other files.

Right now nearly every cycle charge in this file goes through CPUTiming.FetchCycles, CPUTiming.JumpCycles or CPUTiming.SequentialSaving (the rest use CPUTiming.ReadWordCycles), and the last argument is mostly a bool passed by name as isCode. The other files pass the same bool under the names T and isCode32. A helper can have only one name for that parameter, so at most one of these spellings compiles. A named argument in C# is checked against the declared parameter name, which makes this a hard build error rather than a style difference. Some of these call sites already pass the bool by position, for example JumpCycles on a popped return value with (__value & 0x1) != 0. That tells me positional binding to that parameter is what the helpers expect.

The fix that holds up is to drop the label and pass the bool by position everywhere. Renaming the helper's parameter would only fit one of the spellings and break the others. Adding overloads or aliases for each name would add surface area just to keep labels that carry no meaning. Positional arguments don't care what the parameter is called, and the other files are moving the same way, so all of them end up consistent.

The CPSR writes have a similar problem. They clear the Thumb bit with ~(uint)CPSRFlags.Thumb and pass (byte)CPUMode.All as the field mask. The comment above the first of these says the Thumb bit is bit 5, which is 0x20. The other file writes ctx.CPSR & ~0x20u and passes 0xFF. I plan to use those literals, ~0x20u and 0xFF, so the file no longer depends on those enum names. One thing still needs checking: whether (byte)CPUMode.All was in fact 0xFF. Calling it "All" suggests it probably is, but if it held a different value, the CPSR write would behave differently after the change, so I'll look at its declaration before relying on that.

Dropping the labels means each literal true or false now binds to a parameter purely by its position. I need to confirm that FetchCycles(addr, count, bool), JumpCycles(addr, bool) and SequentialSaving(addr, count, bool) each have the bool where these calls put it. I also need to confirm that no overload or optional parameter would capture a positional bool that the name used to send somewhere else. If one did, the code would still compile, but cycles would be charged differently. The pop sequences pass false and the push sequences pass true. Each of those values has to stay exactly as it is, because only the argument label is changing.

The same cleanup has to happen in every other file that uses the isCode, T, isCode32 or fieldMask labels. Any file left with a mismatched name will keep the build broken. The control flow in this file stays the same, and so do the resume points, the NoteBlock and HandleEvents checks, and the memory accesses. Only how the arguments are spelled changes.

The first check is simply that the whole project builds. After that, a test should run one of these routines, such as FUN_0203C0B8's loop or FUN_0203C118 with its call, from a known starting state. It should assert that Scheduler.Cycles, the registers and CPSR come out the same as before. In particular it should assert that the Thumb bit ends up equal to bit 0 of R14 and that all the other CPSR bits are left alone.